The QR control is tested only by saving hand-picked strings. The product info grid checks the servo's QR payload but never sees it drawn. The real path, a servo's payload drawn by the control, saved, and read back as the same text, is never exercised, and it should be.

Right now QRCodeControlTests keeps a private Save helper. It draws a text with QRCodeControl, saves it to a file, checks that the picture is 256 by 256, and decodes it back with BarcodeReader. The only caller is a test that saves two fixed literal strings into a temp folder. ProductInfoGridTests stops at comparing the string list that GetQRCodeList returns. So the two halves of the QR code feature, payload and drawing, are never joined.

I'll make Save internal and give it a summary, so the grid test can call it. That test will take the single payload, compare it to the expected string, and check that the saved image decodes to the same payload. With that in place, the fixed-string test adds nothing, so I'll drop it. The grid test needs System.IO for the temp path. It should check that there is exactly one QR code and that the decoded text matches the payload exactly.